When an event listener dispatches another event from inside its handler, the "dispatch in progress" state gets cleared too early once the inner dispatch finishes. If a listener throws, that state stays stuck on. Either way, later listener changes are handled wrongly. Dispatch should restore the state correctly in both cases.

Right now the dispatch method sets HashSetMoveNexting to true, walks the HashSet of listeners for the event calling ReceiveEvent on each, and then sets the flag back to false. That breaks two ways. If a listener dispatches again, the inner call resets the flag to false while the outer foreach is still enumerating. Anything that checks the flag then probably treats the set as safe to change and mutates it mid-iteration. If a listener throws, the false assignment never runs, so the flag stays true for good.

I could keep a depth counter, but saving the previous value in a local, _outerMoveNexting, and restoring it in a finally covers both problems with less state. The loop moves into a try for that. Whatever reads HashSetMoveNexting, probably add/remove logic that defers work, still needs a look to confirm it copes with nesting. Tests should cover two cases. A nested dispatch must leave the flag true until the outer loop ends. A throwing listener must leave it false afterwards.